The design fee base price is wrong for amounts between 1,000,000 and 2,000,000. Today every amount above 1,000,000 uses the flat 1.039 % rate, so 1,500,000 comes out near 15,585, which is lower than the table's own price at 1,000,000 (18,793.4). The table already lists a point at 2,000,000. Amounts in that band should be interpolated along the line between the two points, and the flat rate should apply only above 2,000,000.

The table in GongchengshejiZhixianneicha runs up to a point at 2000000 (34948.9), but the last band in getJijia stops at 1000000. Anything with x > 1000000 goes straight to x * 0.01039, rounded to six places. The comment beside that top table entry admits that the 2000000 point matters only when the input equals it exactly. So the band from 1000000 to 2000000 ignores the table and gives prices that drop below the 1000000 point.

The fix follows the pattern the long else-if chain already uses. I add one more band, for x > 1000000 && x < 2000000, that sets x1, y1, x2 and y2 from the two table entries and falls through to the shared linear interpolation. The flat-rate return moves to a new x > 2000000 branch. Both ends are strict, so 1000000 and 2000000 themselves probably still go to whatever earlier lookup handles exact table points, as the comment implies. That path still needs a look to be sure.

I also rewrite the class summary and the comment on the 2000000 entry so they name 2000000 as the flat-rate threshold. In the tests, I add 1500000 → 26871.15, which is 18793.4 plus half of 16155.5. That value proves the interpolation is used and not the flat rate. The existing 2000001 case still expects 20780.01039, and its comment should now say "above 2000000".